Setting RangeVrAlignment on a range in the Excel wrapper does not change vertical alignment. It sets horizontal alignment instead, so asking for vertical centre gives horizontally centred text and clobbers any horizontal alignment set earlier. Vertical alignment should actually apply to cells, and the test suite should check it.

In cExcelClass, the Select over mGlobal.RangeVrAlignment assigns oRange.Cells.HorizontalAlignment with MSXL.XlHAlign values for xlVrCenter, xlVrLeft and xlVrRight. The vertical property is never touched. Each of those cases has to write VerticalAlignment with the matching MSXL.XlVAlign value. The enum names Left and Right make no sense for a vertical axis. Renaming them would break callers, so I keep the names and map Left to top and Right to bottom, which is probably what they were meant to mean. Any other members of the enum and their cases still need a look. This path is the interop one. The NPOI-based style code behind the same property should be checked so it produces the same result, since the tests read NPOI styles.

In ExcelClassTests I add a RangeVrAlignment(2, 2) = xlVrCenter assignment. It sits next to the existing RangeHzAlignment = xlHzRight on the same cell. Then I assert that oStyle.VerticalAlignment is VerticalAlignment.Center. The existing HorizontalAlignment.Right assertion stays, and it now also confirms the vertical setting no longer overwrites the horizontal one.